Code that works with contact relations refers to states that the relation-state enum does not define. These include following a contact, approval by the contact, being blocked by the contact or on mobile, re-invites, and relations created when a member is added to a chat. Because of this the handlers and controllers do not build. The enum needs a distinct, stable code for each of these states so that stored relations keep their meaning.

Today the relation-state enum ends at NoRelationDisableInvite = -4. Its documentation says negative values mark relations that are ended or refused, and that Rejected and Blocked stay separate codes even though their summaries are identical. Several callers already use states the enum lacks. The contacts controller's allowed-state list, for example, names Follow, ApprovedByContact, BlockedByContact and BlockedMobile, and the member-adding and relation-manager code needs states for an owner and a member added to a chat. I will add these values with explicit numbers and not rely on implicit ordering. Relation states are probably persisted as integers, so adding a member must never shift an existing code. The new positive states get 7 through 13. The two new blocked states get -5 and -6, so any "negative means refused" check picks them up without further changes. IncomingRequestApproved has to stay separate from Approved, because each side needs to be able to tell who approved. The same controller list should use the existing Blocked in place of BlockedFull.

I will give each new value a short summary of what it means. A test should pin the numeric code of every new value, check that all codes are distinct, and confirm that the two blocked states are negative. It should also check that NoRelationDisableInvite remains -4. The related member-state and chat-action enums get matching additions, and the managers those callers depend on need registering in the container.